In the SPS2007Handler code, several locals carry meaningless names such as list1 and str. A reader has to trace each one to learn what it holds. These should be renamed to say what they contain, with behaviour left exactly as it is, so the checkout and property-copy logic is easier to follow and review.

In the checkout path, when the file's parent folder belongs to a document library, the code looks up w.Lists by ContainingDocumentLibrary into a variable called list1. It then loads that list's PropertiesXml into an XmlDocument, with the resolver set to null, to find the required-checkout attribute. The name list1 hides that this is specifically the containing document library, so I'm calling it library. The same problem shows up elsewhere. In CopyWebProperties, str holds a property value, so it becomes value. In the lists-with-time method, str holds the "Title (Name)" log label, so it becomes webLabel.

This is a pure rename. Nothing about the lookup, the XML parsing, the null resolver or the conditions changes, so I'm not restructuring anything else while I'm here. Each new name must not collide with another local in the same scope, and every use has to be updated; the compiler will catch any I miss. No new test is needed beyond the existing behaviour holding: the required-checkout detection and the property-bag contents should come out the same as before.